The leaderboard needs a check that it still works after a real play session. A player finishes a mission, leaves the results screen for the main menu, then opens the top scores. The board must load with the player's new score ranked among the rivals, and it must be marked ready.

The existing leaderboard tests probably seed a board and query it straight away, for example through BoardWithThreePlayers, without any scene change in between. So nothing checks that LeaderBoardManager.Instance still answers TopScores after gameplay has posted a score and the menu has loaded again. That is the path a player actually takes, and stale state surviving the scene load would go unnoticed. The Finish helper that plays a mission and shows LevelWinFail is private to ResultsScreenTests, and it looks the root up with a hard-coded GameObject.Find("Level1"). I want to share it, so I'll move it into GameTest as protected. I'll also split the reward setup and activation into ShowResults, which finds the root by Application.loadedLevelName so it works in other level scenes too.

The new test seeds five rivals at 500, 300, 100, 40 and 20. It then finishes mission 5 as a win, waits, and presses OnMainMenu. After Engine.AsyncLoadSeconds plus a margin it asserts that "Menu" is loaded. Then it calls TopScores and lets the request settle. It should pin four things. First, getUsersData holds the top five as 500, 300, 100, 48, 40, so the player's 48 sits between rivals and the 20 drops off. Second, the player's rank is 4. Third, the player's score is 48. Fourth, isLeaderBoardReady is true.